The address-parsing routine in the Winnot connector, which splits a first address line into number, extension, street type and street name, keeps its result in a local variable named `lvaladr1`. The name is cryptic and hard to read. It should get a descriptive name so the method is easier to follow and maintain. The parsing behaviour must stay exactly the same.

The method takes `adr1`. It returns null for blank input or when the split yields nothing. It builds an `AdresseTypeVoie` and walks the space-separated tokens. An integer token sets `numero`. A token that parses case-insensitively as `EnumComplementNumeroVoie` sets `extensionNumero`. Any other token sets the extension to `Inconnu`, and if `typeVoie` is still null it takes that token and breaks the loop. Whatever follows index `i` is joined into `voie`. The result lives in `lvaladr1`. The meaning of that name is unclear, and it is so close to the parameter `adr1` that a reader can mix the two up. I am renaming it to `adresseVoie`, which matches the type it holds and the French naming used around it.

This is a purely local rename. The variable never leaves the method except as the return value, so no caller, signature or other file is affected. I will change every use inside the method: the construction, the writes to `numero`, `extensionNumero`, `typeVoie` and `voie`, the null check on `typeVoie`, and the return. I will not touch the loop logic, even though some parts look worth a second look, such as the trailing `else continue` after a `typeVoie` that has already been set. Mixing a behaviour change into a rename would make it harder to review. The existing tests of this parser, if there are any, should pass unchanged, and a build is enough to confirm that no reference was missed.